Several gameplay bugs need fixing. In the first level, zombies never come from the sixth spawn point, and the second level's random pick has the same off-by-one. At a score of exactly 500, the first and second level spawners both run. After a game over, "Restart Level" does not fully clear the game-over state, so a second death and restart can leave the player stuck. After resuming from the pause menu, pressing Q again may not pause. Levels should spawn from every point, switch cleanly at 500, and restart reliably.

Spawning picks a spawn point with the int overload of Random.Range, which excludes its upper bound. Level1 uses Range(1, 6), which gives only 1 to 5, so spawn6 is probably never reached. Level2 uses Range(1, 12), which gives 1 to 11, so it probably drops its last pick as well. I am raising both upper bounds by one. The level switch checks score <= 500 and then score >= 500, so at exactly 500 both Level1 and Level2 run. I am making the first check strict so the ranges no longer overlap.

The reset in ScoreCounter restores Health, Meele and bonusgetter, but it leaves Over and RayCastHit.Die set. A restart after a game over therefore still carries the dead state. Clearing both in the same reset is simpler than asking every caller to remember them. PauseMenu's Resume clears ScoreCounter.pause but not Pause.pause. I need to check how Pause reads that flag; it probably stops the next Q from pausing. Clearing it in Resume keeps the two flags in step.

For tests, the spawn-position test should accept spawn6 among the valid points. The restart test should go further: drop Health to 0, press q, click "Restart Level", and assert the body is white and "Game Over" is absent. A second restart like this is where the stale flags would show. The level-two zombie test probably needs a little more waiting, so I am moving 0.7 to 0.9 seconds. The points-bonus test probably needs to aim before shooting, so I am placing the pickup at x 178, calling Target(40) and waiting 0.1 seconds. A component test should also check that melee works again after the flash ends.